Several device-page test classes each carry their own copy of the same routine: make an edit on the GUI thread, save the page, and wait for the save to report success. The copies should be merged into one shared helper, so that a fix or change lands in one place and the test classes stay consistent.

The Vca tests have a private EditAndSave. Two Pages test classes repeat its body inside SaveAndReload and inside their own EditAndSave overload. Each copy hooks IConfigView.pageValuesSaved to capture the success flag, invokes the edit and view.Save(false) on the GUI thread, waits with ProgramHost.WaitFor until the flag is set, and then asserts it is true. The only differences are the lambda parameter names and that SaveAndReload passes the looked-up control to its edit. DevicePages is already the shared static helper, with Read and Close, and the Vca tests already call it.

I'll add an internal static EditAndSave(DevicesView, Action) to DevicePages. It invokes on Settings.GuiThreadSynchronizingObject cast to Control, the same way Close does, so it does not rely on any test class's Gui wrapper. The callers then delegate to it. SaveAndReload wraps its control lookup in the action. The four-argument EditAndSave keeps its follow-up wait on the displayed value. Nothing else should change. The existing tests already cover this behaviour and should pass unchanged. One thing stays as it is: each call subscribes a new pageValuesSaved handler and never removes it.